The local variable names that hold stage lookups are unclear. In TempData.InitLevel the stage info is stored as `getAllStageInfo`, which reads like a method. The ControlManager one is the terse `ct`. Both should have descriptive names so the stage setup code is easier to read, and behaviour must not change.

InitLevel sets the stage ID. It then fetches the AllStageInfo from the ReadAllText persistent singleton into a local called `getAllStageInfo`, and uses it to set the tilemap ID and the initial checkpoint coordinates. The "get" prefix makes the variable look like a method call. That is misleading next to the real `AllStageInfo()` call. I'll rename it to `allStageInfo`, which matches the type name in camel case, and update all three places that index `stageInfos[stageID]`. ControlManager has a similar case: `ct` holds the stage's ControlType and drives a switch, so it becomes `controlType`.

I could also cache `stageInfos[stageID]` in its own local to avoid indexing three times. That goes beyond a naming cleanup, so I'm leaving it alone. This is a pure rename of locals with the same types, values and call order. No existing test should need to change, and none needs adding beyond a compile check. Any test that already covers InitLevel setting the tilemap and checkpoint should still pass.